Copying the procedure's analysis-template settings into a results file crashes when the file's main scalar bucket lacks one of the batch scalars. This can happen, for example, with files that have only some of them. The copy should be skipped for such files rather than throwing, so that processing can continue.

Right now the code takes the results file's MainBucket and indexes it directly by ScalarIds such as ApplyAnalysisTemplate and AnalysisTemplatePath, casting each entry to SuperValue before calling SetValue. The comment says hasBatchScalars checks the procedure's bucket, not the file's own bucket. So a file whose bucket is missing any of these entries fails on the indexer, and I can't assume the lookup returns something harmless. I'd rather guard before the first access than wrap everything in a try/catch, which would also hide real cast errors.

I'll check that every id in batchScalars is present in sb via Contains. If any is missing, I return ret unchanged before touching the procedure or setting anything. Because the check runs first, a partial bucket gets no writes at all, which avoids a half-applied state. I still need to confirm that batchScalars covers every id written below. The cast to SuperValue can still throw if an entry has the wrong type, and this guard doesn't address that. Tests should cover two cases: a file missing one batch scalar returns ret with nothing set, and a complete file still gets the procedure's values.